When the clone battle panel sets up its localized texts, the "challenge complete" tip fails to get its text, probably because that object starts hidden. The tip should show the proper localized finish message whenever it later appears.

In the text setup block, each label except _describeText is found with GetComponentInChildren<Text>() and given its TxtConst string. Every other label belongs to a button, toggle or field that is active at setup. _challengeCompleteTextGo is probably inactive at that moment, because it only matters once a challenge is finished. Unity's parameterless GetComponentInChildren skips inactive GameObjects, so the lookup most likely returns null. The assignment to CloneBattleFinishTip then either throws or never lands.

The fix is to pass includeInactive = true on this one lookup. I don't want to move the assignment to the point where the object gets activated, because that would split the localization setup across the class. I also don't want to briefly activate the object just to set the text. The other lookups stay as they are. A test should open the panel with the completion object hidden, then activate it and check that it shows CloneBattleFinishTip, with no null reference during setup.